Skill heal weights get rounded up to a whole number before they are applied. A weight of 1.2 doubles healing and any fractional weight jumps to the next integer. The player's heal should scale by the exact weight, and only the final amount should be rounded up.

Right now, in StateQuestAttack, userHeal is summed per attack model as the ceiling of heal × (1 + combo × 0.1). Then it is multiplied by Mathf.CeilToInt(attackModel.skillHealWeight). Because the weight is rounded before it multiplies, 1.2 becomes 2. The existing comment even spells this out: 26 becomes 52. So a modest weight gives too much healing, and fractional weights cannot be told apart.

The fix is to multiply the integer sum by the float weight first and round up once at the end with Mathf.CeilToInt. That gives ceil(26 × 1.2) = 32. I keep CeilToInt rather than switching to round or floor, so small positive heals never drop to zero. Integer weights give the same result as before. A weight of 0 still gives 0, so the following 0 < userHeal check still skips healing. I also rewrite the comment so its example matches the new behaviour.

A test should check that 26 with weight 1.2 gives 32, and that integer weights are unchanged.